Hit-testing a polyline element through its custom pick test calls Outline for every linear style and never disposes what it returns. When the mouse is moved or clicked over a map with many shapefile elements, this creates a disposable outline each time, and probably for each style, and leaves it to be collected. Picking should build the outline at most once per test, release it as soon as the test is done, and still pick exactly the same elements as it does now.

At present IsPicked loops over GetCurrentStyles(). For each ILinearStyle it converts the pen width to layer coordinates, takes the larger of half that width and e.MinimumClickTolerance, and then calls Outline.GetDistanceTo(e.Point). Outline is probably a property that builds a new PolyPolylineF on every access, and the outline's Dispose call suggests it holds resources. So each linear style builds a fresh outline and nobody disposes it. The outline does not depend on the style, so building it again per style is wasted work.

I'll keep one local PolyPolylineF, starting as null, and fill it lazily the first time a linear style needs it. That way an element with no linear styles never builds an outline at all. The loop goes inside try/finally so the outline is disposed whether we return true early on a hit or fall through to return false. The null check in finally covers the case where it was never created. Fetching Outline before the loop would be simpler, but it would pay for the outline even when no style is linear. The hit rule stays the same: a strict less-than against halfwidth, and any one linear style is enough. A test should confirm the pick results are unchanged, including a point exactly at halfwidth not being picked and a zero-width pen still falling back to the click tolerance. If possible, it should also check that Outline is read no more than once per call and that the outline it returns gets disposed.